In the custom menu renderer, OnRenderItemText casts the item and stores the result in a variable called `value`. The name says nothing about what it holds and reads like a property setter's keyword, which makes the drawing code harder to follow. Rename it so it states what it is, and leave rendering behaviour exactly as it is.

OnRenderItemText casts e.Item to ToolStripMenuItem and keeps the result in `value`. When the cast fails it falls back to base.OnRenderItemText. Otherwise it draws the text with a brush that is gray for disabled items and the item's ForeColor for enabled ones. The text starts at 1 + imageMarginWidth + imageTextSpacing, inside the item's ContentRectangle, and uses strFormat. In C# `value` is the implicit parameter name in setters, so here it looks like a stray setter argument rather than the menu item being rendered. I'm renaming it to `menuItem` in every use: the null check, the brush colour, Text, Font and the rectangle bounds.

This is a rename only. The null fallback, the colour choice, the left offset arithmetic and the width reduction by `left` all stay the same. No other code refers to a local variable, so nothing else has to change. A test would only need to confirm that enabled, disabled and non-menu items render the same as before.